Several Razor component code-behind files carry using directives that nothing in them references anymore: hubs, data-access services, dialogs, game models and a static import of profile constants. These make the files noisy, hide what each component really depends on, and raise analyzer warnings. The wanted outcome is import lists that list only what is used.

This component's header imports Cytavan.Client.Hubs, Cytavan.Client.Services.DataAccess, Cytavan.FrontendComponents.Dialogs and Cytavan.Models.Games, plus a static import of ProfileConstants. I believe none of these namespaces or constants are referenced in the class body, so they are probably leftovers from earlier refactors. I am deleting only those five lines and keeping the others, such as Services, Authentication, Localization, Cheats and Constants, which the component probably still uses. Before deleting each one I still need to check the rest of the file, because a dropped static import would break unqualified constant names and an extension method can make a namespace look unused.

The same cleanup happens in sibling files, including Home. There the profile load call also switches from includeToken to includeFiles, so that named argument has to match the current LoadAsync signature. No behaviour should change here, so the real test is that the solution builds with no new errors and the usual component tests still pass.